Scheduled chart generation hangs or stops because this report still pops up the whole-year point-count warning, even though no one is there to answer it during an unattended run. The warning should appear only when a person runs the report interactively. Separately, the "max used" line on both usage charts does not show the most licences in use in each time slot. It should plot that figure from the usage data, so the line matches the usage series it sits beside.

Right now the point-count check runs whenever DataObject.BMoreThanTenThousand is false. Nothing checks whether objSchedule is set, so a scheduled run can reach a modal MessageBox and wait for a click that never comes. I'm adding an objSchedule == null check to that condition. The sibling chart services are getting the same guard, which keeps the behaviour the same across reports. I could have had the scheduler set BMoreThanTenThousand to true instead. But that flag means the user has confirmed a large result, and giving it a second meaning would blur it. Interactive runs keep the prompt and the decline path exactly as they are today.

In both chart-building paths, ser1, the max-used series, reads the "MaxLic" column from myDataSet.Tables[1] and stops at that table's row count. The x value tt comes from the slot being walked, so the y value is pulled from a different table than the slot it is plotted against. The line then shows issued figures and can even be cut short. What I want is the peak in use per slot, which is "UsedLic" in Tables[0]. So I'm switching the table, the column and the row-count bound together, and I'm doing it in both places so the two charts stay in step. Rows with an empty UsedLic are still skipped, as empty MaxLic rows are today. It still needs a check that Tables[0] really carries UsedLic in every query path that feeds these charts.

For tests, I want to confirm three things. First, a scheduled run over a whole year at a sub-hour interval finishes without showing any dialog. Second, an interactive run still asks the question. Third, ser1's values equal the UsedLic values from Tables[0] row by row, skip blank cells, and pair each value with its slot's tt.